The heat bar in the HUD does not reliably show heat as it should: the number of lit red cells should follow progress at one cell per eighth, and a full bar should light every cell up to the top. I want that behaviour fixed and locked down by a test so the gauge stops misleading players and cannot quietly drift again.

NextBar turns a progress value into coloured rectangles on its RectangleListMesh, and UpdateProgress is where heat becomes lit cells. I still need to confirm exactly how its cell count comes out of the progress value. The expected mapping is one cell per eighth: 0.25 lights two cells and 1.0 lights all eight. The top is the edge I care about most, because the result at a full bar depends on how the threshold comparison or rounding is written, so that is where I will look first.

The test builds a NextBar with true, calls UpdateProgress, and counts rectangles whose Diffuse is pure red, (1, 0, 0, 1). RectangleListMesh keeps its list in a private field, rectangles. Reading it by reflection is fragile, but it avoids widening the mesh's API just for a test. I will check two points: 0.25 must give 2, which pins the per-eighth step, and 1.0 must give 8, which pins the top cell. If the unlit colour is ever changed to something reddish, the count will not break, because the match stays exact.